When a scale upload command succeeds, the device-task window can close itself before the uploaded file has been queued for syncing into the database. The data may then be missing after the window closes. Once the tasks report they can close, the uploaded data should already be in the database.

Today Setstatus does two things in one step under the lock on items: it marks the handle finished and gets the item back. Only after that does it queue item.Transactfile1 in syncitems1 for U_ commands. Between those two steps no task is in use and the sync queue is still empty. Whatever decides the tasks can close, probably IsCanClose polled by the window's timer, can see that moment and close the window before the file is queued. I'll fetch the item first with items.IndexOf(handle), queue the file, and only then call items.Setstatus under the lock. Setstatus's return value is no longer used. Failed and non-upload commands still only get the status change.

A test should start one U_uploadLabelScrData command with a known INSERT, busy-wait on IsCanClose with a time limit, and then check that the row is in the database. I'll also tighten the failure test to expect the exact SDK error texts.